The HorizontalItems resource dictionary loads its card and item templates through nested loader classes called `xi` and `xj`. Those names say nothing about what each loader builds, so anyone reading or debugging the template code has to trace it to learn their roles. The loaders should have names that state their purpose, and the behaviour should stay the same.

Right now the constructor of HorizontalItems creates an `xi` with `parentValues` set to the DataTemplate and the dictionary itself, and `root` set to `this`. It then hands `templateState.LoadDataTemplate` to the template as its `LoadTemplate`. `xi` builds one card. Inside that card, `xj` builds the horizontal items and receives the extended ancestor chain. The two-letter names are unclear, and the doc comments already have to explain them in words. I'll rename `xi` to CardTemplateLoader and `xj` to ItemTemplateLoader. Renaming is enough here; restructuring is not needed.

Every partial declaration has to move together. That means this file's declaration and the `new` in the constructor, the partial holding the card-building `LoadDataTemplate`, the `new xj` in that method, the `xj` declaration, and the summary that names `xi.LoadDataTemplate`. If one partial keeps the old name, it splits into a separate class and the build breaks. I also need to search the project for any other references. No test checks the names directly, but a rendering check should show that cards and their items still appear as before.